The private field in MajorityBattleBGMCtrl that remembers which battle BGM type was last applied is called `Resetint`. The name says nothing about its purpose, so the restart-on-type-change logic is hard to follow. It should get a name that says it holds the last applied BGM type, with no change in behaviour.

Right now `Resetint` starts at -1 and is compared against the static `BattkeBGMType`. When the two differ, the code copies the new type into the field and then disables every `BattleSource`. The existing comment says each source is then re-enabled, which restarts its playback. So the field is a cache of the last applied type, and `Resetint` hides that. I'm renaming it to `appliedBGMType` and keeping the -1 initial value, the comparison and the assignment exactly as they are. The first frame after the static type is set away from -1 should still trigger the restart.

I'm leaving `BattkeBGMType` alone despite the typo. It is public static, so other scripts probably read or write it, and renaming it would spread well beyond this cleanup. `Resetint` is private, so the rename stays inside this class. I should still search the project for any reflection or serialized reference to the old name. A quick check is enough to confirm that changing the type still restarts the sources once and that an unchanged type does not.